Several UI tests reach the stage form's footer menu the same way: find the Uc_MenuTT control, fetch its "barMenuFooter" bar, look up the item link by caption, cast the item to a button and click it. That three-line sequence is copied wherever a test switches to "Nghiệm thu" or "Thanh toán", which is noisy and easy to get subtly wrong. I want one shared way to click a footer group by caption.

Today each test that needs a footer group repeats the same chain. It calls Find<Uc_MenuTT> on the form, gets the DevExpress Bar named "barMenuFooter" through Ui.Get, and takes the first ItemLink whose Item.Caption matches. It then casts that item to BarButtonItem and calls PerformClick. Sometimes a temporary `menu` variable is used and sometimes not. The only thing that varies between call sites is the caption, so I'll pull it into a small static helper next to Find in this test class. It takes the form and the caption, and the XML comment names the two groups in use.

Behaviour should stay identical. First still throws when no caption matches, and the cast still fails loudly if the item isn't a button. Callers keep their own waits afterwards, such as waiting for the "Nghiệm thu khối lượng" sheet or setting cbb_Form, since those differ per test. The other test files that repeat this chain should call the helper too. I still need to check that they can actually reach it, probably because they share the class, and otherwise give them access. The existing acceptance and payment tests already cover both captions, so they remain the check.